Several members of FormLocalOrOp have one-character names that say nothing about their role: the flag that turns on the initial-value tag copy, and the control indexes that close the body and EBody bands. Give them readable names across the partial class files without changing behaviour.

In this file, 鏘 gates the branch that copies initial-value tags into controls. That copy runs only for logical rows where qx >= zp.Length or zp has "-" at qx; every other row takes the 哘 path. The item check skips any index in [閾, EBodyTx) or [閹, TailTx), both half-open.

Reading the bounds, 閾 is where the body band ends and the gap before EBodyTx begins, so BodyEndTx fits. 閹 likewise ends the EBody band before TailTx, so EBodyEndTx fits. I can't give 鏘 a real meaning with confidence, so a neutral OptBit08 beats a descriptive guess that might be wrong. Other partial files use 閾 and 閹 in the backward focus scan and need the same rename, as do the declarations, which I still have to find. Comments here still name the old symbols and probably need a look. Since this is only a rename, a test should confirm that both skip ranges keep their exact half-open bounds and that the tag copy still fires only under the same row condition.